In the Check_01_05 check of second-level headings and the figure list, the counter for missing indent/width settings is named `iii`. The name says nothing about what it counts, so the error condition is hard to read. The check should read clearly while behaving exactly as it does now.

The counter starts at zero. It is incremented when the width node under the style with styleId "23" is not found. The check then adds the -10 "未將第二層標題縮排 32 點…" message when either `target1_t` or this counter is non-zero. The name `iii` gives none of that away, and in this codebase it also reads like the Roman-numeral "i, ii, iii" text that nearby checks deal with. The related modules are getting similar name cleanups, such as `firstNodes` becoming `sectionIndex` and an inlined `valroman`. So I'm renaming this counter to `indentErrors`, which matches what it flags.

This is a pure rename. The declaration, the increment and the condition all change together, and nothing else uses the variable. I'm leaving `target1_t`, `j5` and the logic alone. Existing tests should still pass without changes. A test that confirms the deduction still fires when the style-23 width node is missing would pin that down.